When reading or writing the OCR text file fails, the method either carries on with bad data or hides the error, and it then deletes the "_.txt" file anyway. Errors should show in the main window's log. The fallback debtor-name search also misses names ending in whitespace.

Right now the first catch block logs the exception through _Form1.Dispatcher.Invoke with del_mes and textbox_add, but then falls through into the rest of the processing, which probably runs on incomplete input. The catch around File.WriteAllText(txt_path + ".txt", text) is empty, so a failed write passes without a word. The code then logs that txt_path + "_.txt" is being deleted and goes ahead with the deletion, which can throw away the only copy. In both catch blocks I will log e.Message the same way and return text at once. The caller then gets the text as it stands and the deletion is skipped. I prefer this over rethrowing because the other error paths in this project also report to the textbox and keep going.

Separately, the fallback call to reg_chu_kan_multi2 uses a verbatim string containing \\s. In that pattern it matches a literal backslash followed by "s", not whitespace. It should use \s, as the reg_chu_kan2 call above it does. A test should cover a write failure and confirm that the "_.txt" file still exists afterwards. It should also cover a debtor name that ends in a space and confirm it is picked up by the multi-line fallback.